Two spots in this board utility skip tiles whose middle-layer cube is an obstacle. They test the cube type against the bare numbers 30 and 35. That is hard to read and breaks silently if the CubeType enum is renumbered. The obstacle check should be stated in terms of the cube types it means, with no change in behaviour.

Twice in this file, the code reads the Mid layer cube of a normal tile, casts its Type to int, and skips the tile when the value is between 30 and 35 inclusive. The rest of the board code is replacing magic numbers like this with named values. In another file the same 30–35 range is being rewritten as CubeType.Block through CubeType.Chocolate, so I'll use those two enum members as the bounds here too. I keep the int cast and the inclusive comparisons so the logic stays exactly as it is.

This only holds if Block casts to 30 and Chocolate to 35. I need to confirm that in the enum before relying on it. I also want to check that no new cube type sits between them by accident.

A test should pin down that both loops still skip types at each end of the range and do not skip types just outside it.